The WiFi window misbehaves the longer it stays open. Each refresh makes new label fonts and loads new skin images, but the old ones are never released. After a Connect or Disconnect click, the buttons stay frozen for good once the status seen at the click comes back, even if another status came in between. Closing the form also leaves the modem session it opened running. Please make repeated refreshes reuse or release what they replace, make the buttons follow the status again once it has moved on, and end the session when the form is disposed. The GPS window has the same font and image problem.

Every refresh of the WiFi form calls labelcolor, and it builds a fresh bold Arial font for each of its five labels: 8 point for four of them and 10 point for the caption. ChangeImage wraps the result of Image.FromFile in a new Bitmap and never releases the image it read from. It also loads the dock button image straight from the file. The background and button images it replaces are just dropped. On a form that refreshes all the time, this piles up GDI handles and open image files until the finalizer gets to them.

For the fonts, I'll create the two fonts once as fields, labelFont and captionFont, and have labelcolor assign them. Disposing the old font on every call would also work. But the labels share the same two fonts anyway, so building them again gains nothing. Reusing one instance also lets a test check with Assert.Same that the font survives a refresh. For the images, I'll keep references to the current BackgroundImage and btnDock.BackgroundImage before I assign the new ones, and dispose them only after the new images are in place. That way the form never holds a disposed image. On the first call both are null, so both disposals need a null check. I'll read the background file inside a using block and copy it into the Bitmap, so the file is released at once. The dock image still comes directly from FromFile, so its file stays open until that image is disposed on the next refresh.

The button logic compares connClick with wifiStatus and only switches the buttons when they differ. connClick is never cleared, though. Say Connect is clicked at "Not Connected", then "Connecting..." arrives, then "Not Connected" comes back. The comparison now matches again, and Connect stays disabled. Clearing connClick to null as soon as a different status arrives keeps the intended suppression while the status is unchanged. After that, null never equals a status string, so later refreshes always switch the buttons. I'll update the comment to describe this.

In Dispose, the accessor created by a connect or disconnect should be shut down when disposing is true, after the components are disposed. It may never have been created, so it needs a null check. The GPS form's labelcolor and ChangeImage have the same pattern, and that form needs the same font fields and image release.

Tests should capture the background image, the dock image and a label font before a refresh. After the refresh they should assert that reading Width on either old image throws ArgumentException, and that the label still holds the same font object. This applies to both the GPS reading path and the WiFi refresh. For the buttons, a test should click Connect at "Not Connected", send "Connected", then send "Not Connected" again. It should then assert that Connect is visible and enabled and that btnDisconnect is hidden.